The estimate table's border setup still uses the old border-style names, Solid and Solid2. Other table builders in the project use other old names. The Symerix EborderStyle values are now called Thin and Medium. This code has to compile against that naming and keep the same look: thin inner lines and a medium outer frame.

Right now the estimate table sets BorderFill on the header and record ranges to EborderStyle.Solid and BorderOutside to EborderStyle.Solid2. Other table builders in the project do the same thing under other names: Line_1/Line_2 in one file, THIN/MEDIUM in another. The enumeration now uses Thin and Medium, so those old names probably no longer resolve. I read Solid as the thin inner grid and Solid2 as the heavier outer frame, which fits the fill/outside pairing. So I map Solid to Thin and Solid2 to Medium. That keeps the intended look, and I don't need an alias or a translation layer.

The header background colour and the column alignments stay the same. Every other place that still uses the old names has to be updated in the same pass, including Line_1/Line_2 and THIN/MEDIUM elsewhere. I'll search the project for any remaining uses before building. A test should check that the header and record ranges get Thin borders inside and Medium borders around the outside.